The calendar page keeps the chosen year in a single value shared across the whole application, so when one user picks a year, every other signed-in user suddenly sees that year. Each user should keep their own selected year across postbacks, unaffected by others.

Right now CurrentYear is a plain static int on the page class. It survives postbacks, but only because it lives in the application domain, which means every user and every request reads and writes the same value. The doc comment even says so. DispYear, code, dt1 and dt2 are per-request fields and are fine as they are. The cause is simply where the value is stored.

I want to keep CurrentYear as a static property with the same name and type, so any code that already reads or assigns it compiles unchanged, and just move the backing store to the signed-in user's values through iSherp_Core.Utilities.UserValue<int> and SetUserValue under the "Calendar" key. A user who has never set it probably gets 0, the same default the old static int had before it was assigned, but what UserValue returns for a missing key still needs a look. The doc comment must be updated too. A test should have two users set different years and check that each reads back only their own.